The sync infrastructure code in the Syncing namespace no longer builds: it calls extension methods whose defining namespace it does not import, so they don't resolve. The build needs to succeed again without any change to how syncing behaves.

This file sits in ZentaNor.SyncClient.Common.Infrastructure.Syncing. It imports the OpenedDocumentsManager, Pull.Models and Push namespaces, plus aliases for IEnvironmentHelper, IEventStream and IUserSettingsAdapter. It probably uses extension methods that are defined in ZentaNor.Decorators.Extensions, and without that namespace in scope the calls fail to compile. A file in ConcreteEntity needs the same import, which suggests these helpers are used across the client. I still need to confirm which calls in this file depend on it.

The fix is a plain using for ZentaNor.Decorators.Extensions. An alias like the ones already here won't help, because an alias brings in a type, not the extension methods in a namespace. Calling the static class directly would mean rewriting every call site for no gain.

The main risk is ambiguity. If another imported namespace defines an extension with the same name and signature, the compiler will report it as ambiguous, so I'll check for that. Behaviour should not change. The clean build is the real check, and the existing sync tests should pass as they are.